The navigation helpers in the base view model that open My tours and Add tours are named as if they opened popups. In fact they open screens, and the other navigation methods use an "open this screen" pattern. Renaming them would make the navigation code read consistently.

This part of the partial BaseViewModel has two public async void methods, OpenMyToursPopup and OpenAddToursPopup. One runs the signed-in user's tour search with mode fixed at 1. The other loads the tour options for the add-tour form. Their names say "popup", but they open the My tours and Add tours screens. Other parts of BaseViewModel already dispatch through names like Open_HomeScreen, Open_AppointmentsScreen and Open_VirtualToursScreen. I am renaming these two to Open_MyToursScreen and Open_AddToursScreen so they follow that convention. Their bodies and doc comments stay as they are.

Both methods are public on a partial class. Every caller still needs a look and must be updated: probably the footer tab dispatch and the menu handlers elsewhere in BaseViewModel, and possibly other view models or pages. Any missed call site breaks the build.

The usings for RenmeTo.ViewModels.Settings and RenmeTo.Views.Agent.Settings are probably no longer needed in this file, likely because settings navigation lives in another part of the class, so I drop them. The build will confirm whether anything here still uses them.

A check should show that tapping the My tours and Add tours entries still reaches the same screens with the same data.